The shared crypto helper's operation names are being renamed from the terse En/De to Encrypt/Decrypt. Calls in the VIP and notification API code still use the old names, and a bare `Aes` can be confused with the framework's `System.Security.Cryptography.Aes`. These call sites need updating so the project builds again and the encryption behaviour stays the same.

AppendVip builds a string of user ID, days and token. It encrypts that with `Aes.Byte2Byte(..., OperationType.En, PaddingMode.PKCS7)` and Base64-encodes the result. The file imports `System.Security.Cryptography` for `PaddingMode`, which also brings in the framework's `Aes` type. The helper now lives in `Dev.Common.Cryptography` and its enum values are `Encrypt` and `Decrypt`, which the new library tests use. So the old `En` no longer compiles, and a plain `Aes` becomes ambiguous. I add a using alias that points `Aes` at `Dev.Common.Cryptography.Aes`, in the same style as the existing `Code` alias. That is less intrusive than qualifying every call or dropping the System import, which `PaddingMode` and `CryptographicException` still need.

The notification API decrypt path needs the same alias and the `De`→`Decrypt` rename. That includes its Zeros-padding fallback. Other callers of the old names probably exist and still need a look. Padding modes and the payload format stay unchanged, so the server sees identical bytes. A test should round-trip data through `Byte2Byte` with `Encrypt`/`Decrypt` and confirm that null input returns null.